In TreeViewFileSystem, ShowFiles is ignored when a folder is expanded during dynamic loading, so files appear even when it is false. Meanwhile the files directly inside a root directory never appear at all in dynamic mode. The tree should list files only when ShowFiles asks for them, including at the root.

When a root node is built in what is probably the dynamic loading path, the code creates a Partition TreeNodeEx and calls LoadCurrentDirectory for it, but never calls IterateFiles. A file such as top.txt next to the root's subfolders is therefore missing until something else lists it. OnAfterExpand has the opposite problem: it calls IterateFiles unconditionally, and the comment there even admits that files are listed again when ShowFiles is false. Both behaviours come from the same cause: file listing is not tied to _showfiles.

The smallest fix is to guard both calls with _showfiles. I also add the guarded call at root creation, so roots behave like expanded folders. I am not moving the check inside IterateFiles, because the full Load path probably calls it too, and I still need to check how that path handles the flag. The tests should cover both modes. With ShowFiles true, LoadDynamic must list top.txt under the root, and expanding sub must show inner.txt and deeper. With ShowFiles false, neither Load nor an expand may produce a File node.